The adapter classes sit in a bare `Adapters` namespace and still call the native `Module1` helpers. They should live under the product's `DRAVEVIO.Robotics.Controllers.Adapters` namespace and work on the managed RobAPI interop. `Controller` should be constructible from a `Url`, like the other adapters, so it can be pooled and created without the native module.

Today `Controller` is declared in the `Adapters` namespace and extends `Adapter`. This partial declares no constructor, and it is unclear whether another partial does. `IOSignal` already passes its `Url` to `base(url)`, so `Controller` should do the same and leave setup to `Adapter`. `ReleaseUnmanagedResources` calls `Module1.ReleaseUnmanagedResources` directly. `Module1` is the native layer that the adapters are moving off, so this call has to go. I could delete the method, but callers probably rely on it through one of the adapter interfaces. Duplicating the release logic here is also wrong, because the resources belong to the process, not to one adapter. `CManageResources` already owns that process-wide release point. Delegating to it keeps one place, and that place is now empty because managed adapters hold their own RobAPI objects.

Every adapter file needs the same namespace change, and callers' `using` directives need a look. The unsafe `_pCs` `CriticalSection` pointer stays in this file and probably still needs review. A test should construct `Controller` from a `Url`, call `ReleaseUnmanagedResources` without it throwing, and check that the types resolve under the new namespace.